Opening the product list is wired through more than one object type: this file builds its own arguments for the page, while favourites editing fills a separate list loader. I want one product list view model used everywhere, so filters passed in reach the list the page actually shows.

Today this file creates a ProdutosArgs in two places. In the banner handler it reads that object's Filtro, sets Marca from the banner's ID_MARCA and presets the kit, then opens the product list. In the other path it pushes PageName.ProdutosPage with a fresh, unfiltered ProdutosArgs, then speaks the param text if it is a non-empty string and the TTS terms flag is set. Favourites editing keeps its own ProdutoLstPopulation and gets its filter from Load(). So the same list state lives in separate types. I will construct the shared global::A.ProdutosViewModel (the oddly qualified name is unclear, but that is how it is referenced) at both call sites. The banner still fills Filtro and the other push still starts without a filter.

Favourites moves to the same type and reads Filtro instead of Load(). In another file, a string-based "PRODUTO_EMBALAGEM" push becomes a typed PageName push. ProdutosPage should probably be checked to make sure it expects this type as its argument. A test should pin two things. A banner must open the list filtered by its brand and kit. The plain push must open an unfiltered list and speak only when the TTS terms are accepted.